Buying the next gun loses the player's purchased damage and shooting-speed level bonuses. Stats fall back to the bare gun values, and the damage and bullet-speed labels keep showing stale numbers. After an upgrade, both stats and their labels should still include the level bonuses.

In GunManager's gun-purchase path, bulletDamage is set to 1 + 2 * gun and fireRate to 2 + 2 * gun. That overwrites whatever the levels held in GameManager had contributed. The damageText and shootingSpeedText labels are also never refreshed there. A player with DamageLevel=2 and ShootingSpeedLevel=1 starts at "Damage 1.2" and "Bullet Speed 2.2", so the startup path clearly folds in the levels. After buying Gun1, the numbers should be 3.2 and 4.2, not the bare gun values.

I'll compute both stats from the gun term plus GetDamageLevel() * 0.1 and GetShootingSpeedLevel() * 0.2, read through the gameManager's GameManager component. This matches what the starting labels imply. Then I'll call updateDamageAndSpeed so the labels follow. The level terms are fractional, so the test compares getBulletDamage after Math.Round to 2 places instead of exactly. The test should cover three things: the labels before the upgrade, the labels after the upgrade alongside the existing money, cost and button checks, and the rounded damage value.